The interop wrappers in the ObjectBrowser namespace are hard to read. Several methods store a converted string in a local called `result` and return it on the next line. The translation and dialog-string wrappers name their output pointer `lFilePath`, even though it holds a translated name or a localized string, not a file path. A reader following the wrappers is misled about what each pointer carries. Please tidy these methods so the names match what the values are and the needless temporaries are gone. Behaviour must stay exactly the same.

Each wrapper follows the same pattern. It looks up an exported function address and returns a fallback if the address is `IntPtr.Zero`. Otherwise it wraps the address in a delegate through `Marshal.GetDelegateForFunctionPointer` and calls it with a `ref IntPtr` out-parameter. It then turns that pointer into a string with `FromARCHline`. In several methods the converted string goes into `string result` and is returned on the next line. The local adds nothing, so I return the `FromARCHline` call directly. The order of evaluation and the early `IntPtr.Zero` checks stay exactly as they are.

The naming issue is sharper in three places. The Eng-to-Nat translator, the Nat-to-Eng translator and the dialog-string getter all declare `IntPtr lFilePath`. These pointers receive a translated name or a localized dialog string, so the name reads like copy-paste from the file-path wrappers. I rename it to `lResult` in those three methods. I could have picked something more specific per method, such as `lTranslated`, but one neutral name keeps the three similar wrappers parallel. The methods that do return a path, the ones producing a file path and the 3DS and SKP conversions, keep `lFilePath`, because there the name is accurate.

I will not fold the translation methods into a shared helper, even though the bodies are nearly identical. Each one uses a different delegate type, `AdxTranslateStringFromEngToNatFn` and `AdxTranslateStringFromNatToEngFn`. A helper would change the structure rather than just the names, and the goal here is a rename-only cleanup. The translators also keep their specific fallback. They save the input in `originalName` before overwriting the parameter, and they return the original if the converted text has zero length. I leave that sequence exactly as it is. Only the pointer name changes, and the surrounding comments still describe the fallback correctly.

The same kind of tidy-up is going on elsewhere in the project: redundant `result` locals, and meaningless names such as `dummy`, `buf`, `repairitems` and `found`. This file should match that style. None of this changes any public signature, so no callers need updating. I still need to check that `lResult` doesn't shadow or collide with any other local in those methods. From what I see in each scope it doesn't, but a compile will confirm it.

This is a pure refactor, so any test should check that behaviour is unchanged. Each wrapper should return an empty string when it already does: when the export address is zero (the translators instead return their input), and in the path methods when the output pointer is zero. The translators should still return their input unchanged when the native side yields an empty string, and return the translated text otherwise. The dialog-string getter should return whatever the native side produces, which can be empty. These need the native host, so the practical check is probably a build plus a manual pass over translation and dialog-string lookup inside the host.